The add-in class and its sibling add-ins build with compiler warnings. Each one declares events whose names clash with those of its AddinsDLL.AddIns base class, without saying that it means to hide them. The intent should be explicit and the builds clean, with no change in how the add-ins raise or expose their events.

The Addin class inherits AddinsDLL.AddIns and declares five events: ShowWindow, ReportMessage, Finished, ReportError and ReportProgress. The base class probably declares events with the same names. VB then hides the base events by name anyway, but warns that the derived declaration should be marked Shadows. Adding Shadows to each declaration keeps the signatures and the hiding exactly as they are and makes the intent explicit. The other approach the code suggests is to drop the local events and rely on the base ones. VB does not let a derived class RaiseEvent a base event, so the base class would need raise helpers, and that change is wider than this need.

One edge case stays as it is. A handler attached through a reference typed as AddIns binds to the base event, not these. The same edit is needed in the sibling add-ins that inherit AddIns. Tests should check that the add-ins build without these warnings and still run through the generator steps.